The UI tests keep repeating the same long expression to read which compute module models the main window's blade list offers. It casts the combo's items to data rows and pulls the MODEL column, and that copy is scattered across the menu and chassis tests. One menu test also closes a message box by clicking whatever single button it finds, rather than naming the button it means. I want these tests to say plainly what they check: "the listed blades" and "click OK". The aim is for them to read clearly, stay consistent, and fail in one place if the list's binding ever changes.

Right now every test that checks the blade list builds it inline. It casts `chassis.blade_model.Items` to `DataRowView` and selects `CStr(r("MODEL"))`. That happens several times in `MenuTests` and at least once in `ChassisTests`. If the combo's data source or column name ever changes, each copy has to be found and fixed. The copies also bury what the assertion means. I'll add a `ListedBlades(chassis)` function to `TestSupport` next to the other chassis helpers and give it a short comment. Then I'll swap each inline expression for it. It returns `IEnumerable(Of String)`, so `Assert.Equal` against a string array compares the same sequence as before and keeps the order. That matters because the tests pin down catalogue order, for example "CM-2S-8D" before "CM-2S-12D".

The message-box case works the same way. `WhenModalClick` already finds a button by its text, with "&" stripped, inside a lambda passed to `WhenModal`. I'll pull that lookup out into `ClickButton(window, buttonText)` and have `WhenModalClick` call it. The nested test can then say `ClickButton(message, "OK")` instead of `OfType(Of Button).Single()`. The trade-off is real. `Single()` would throw if a second button appeared, while `First` matching on text would quietly ignore the extra one. In exchange, the test now states that it expects OK and would fail if the box offered only different buttons. I think naming the button is the better check of intent. I considered leaving `Single()` in place, but it checks the button count rather than what the user is meant to click.

Nothing else should change in behaviour, because the assertions compare the same values. After the refactor I'll run the menu and chassis test classes to confirm they still pass. I'll also search the rest of the test project for any remaining inline copies of the MODEL projection.